The scene setup in the test harness looks up the GameCentral object's Placement component over and over: once per stage list in the spawner loop, again for the scripted levels that get a metal block, again for the fill objects, and once more inside the cow setup. The repetition makes this long setup harder to read and easy to get out of step. Please tidy it so the Placement is found once and shared by every step that needs it. The built scene must stay exactly as it is now, and the existing tests must keep passing unchanged.

Right now the setup method calls Named("GameCentral").GetComponent<Placement>() in several places. The worst is the loop over the five field names ("TutorialModules", "ScriptedLevels", "ItemsToSpawnEasy", "ItemsToSpawnMed", "ItemsToSpawnHard"): the lookup sits inside the GetValue argument, so it runs once per field. After that the same expression comes back for ScriptedLevels.Skip(2), where stages from the third on get a metal Block 5, and again for FillObjects, which get tagged "Fill". Cows() does its own lookup into a local p before it adds the piggy spawner to ScriptedLevels[3] and the RandomADDCows spawners to the easy, medium and hard stages.

There is no bug here, only noise. Every call resolves the same GameObject and component, and the line that reads its fields by reflection is long because the lookup is buried inside it. I'm making the same kind of cleanup elsewhere at the same time: the command runner stops calling Find twice per name, and the shot loops in the test classes share a single ShootDownTo helper on Game.

I'll fetch the Placement once into a local, right after the Prefabs loop and before the stage loops. That is the point where the first lookup happens today, so the order of work stays the same. Then I'll pass the same object to Cows as a parameter instead of letting Cows look it up again. The other option is a static field or a small accessor, but that would keep state in a static class between builds of the scene and hide where the value comes from. A parameter keeps Cows' inputs visible and ties the object to this one build.

The one edge case is timing. Cows used to look up Placement after making the RocketCow, PiggyBank and other cow objects under Prefabs, and after setting CowMasterList. With the new version it gets an object found earlier. That only matters if something in between replaced the GameCentral object or its Placement component. Nothing in these steps looks like it touches GameCentral; they create objects under Prefabs and set fields. I'd still check Make and Set to be sure. If GameCentral were missing, the old code would have failed at the first lookup inside the loop and the new code fails at the single lookup, at the same point in the build.

No other callers should need changes, since Cows is a private static method and this setup is its only caller, though I'll search to confirm. For testing, the existing suites are the check: the cow tests depend on the PiggyBank spawner in the fourth scripted stage, the round tests on the blocks, metal choice and fill tags, and all of these should pass without any changes. If I wanted a direct assertion, it would check that ScriptedLevels[3] holds a PiggyBank spawner and that every FillObjects entry is tagged "Fill".